The review and feedback business layer no longer lines up with the shared settings and server-element APIs. It refers to settings kinds, configuration-state flags and a return type under names and shapes the rest of the solution does not use consistently, so this part of the project probably does not build. Fetching feedback responses, reading the review metadata field setting and the admin-panel email lookups need to use the current shared names again, with the same behaviour as before: same queries, same admin-panel override for collection-specific customers.

In this file the feedback-response path reads the user-configured metadata column through GetReviewUserSettings with SettingsType.MRMetadata. If the result is empty it uses CONST_VSTS_FEEDBACK_APP_LAUNCH_QUERY, and otherwise it formats CONST_GET_WI_WITH_CUSTOM_FIELD with the column name. It then stores the result of mPersistenceServer.ServerElements.Get in an IEnumerable<IServerElement>. Three separate places check ConfigurationStateFields.ADMIN_PANEL_CONFIGURATION before reading collectionId and collectionName from ServerSettings for the admin-panel email configuration. The sibling BAL files have the same drift with other member names: MRData is read as SettingsType.Vso or RepositoryTfs, and the state checks use SettingsExist, PostConfiguration and ISSPECIFIC. The shared enums have probably settled on fewer names, so these references no longer resolve.

The fix is to point each reference at the member that the other BAL files are converging on, not to add aliases back into the enums. The settings lookup's branch already compares against SettingsType.ConfigField, and every caller that reads CONST_MR_DATA elsewhere now passes ConfigField, so MRMetadata becomes ConfigField. The admin-panel checks here guard a per-collection lookup keyed by collectionId. That matches the role of ConfigurationStateFields.Collection in the settings code, where ISSPECIFIC becomes Collection, rather than Configured, which the other email paths use. I want to confirm that mapping before relying on it. If I mapped to Configured by mistake, these paths would switch to the admin-panel SMTP section for the wrong customers.

ServerElements.Get returns IServerElementBase[] in the other file, so the local variable becomes IEnumerable<IServerElementBase>. The loop below still declares its variable as IServerElement. In C# foreach applies an explicit cast, so this compiles. However, any element that is only an IServerElementBase would throw at runtime. The other file guards with an is IServerElement check, and this loop probably needs the same guard or filter, which I should look at. The positional boolean arguments stay as they are. The other file switched to named arguments queryString, shouldGetUpdateID and useCacheUpdates, and I should check that the fifth through seventh positions here still mean the same thing.

Other files not covered here probably carry the same stale names and need the same pass. Tests should pin down three things. An empty ConfigField setting selects the app-launch query and a non-empty one formats the custom-field query. The Collection flag gates the admin-panel email lookup. The feedback loop handles a mixed result from ServerElements.Get without a cast failure.